When the row count divides evenly by the page size in the model data grid, the page total is one too high. For example, 200 rows at 100 per page shows 3 pages instead of 2, and the Next link stays enabled and leads to an empty page. The total should be exact, and Next should be disabled once the current page holds the last row.

Right now LblTotal is set to tempTable.Rows.Count \ recordLen + 1. That is correct for 250 rows at 100 per page, but for 200 rows it gives 3, because the +1 is added even when there is no remainder. The navigation code has the matching flaw. The later-page handler disables LinkNxt only when endIndex is strictly greater than Rows.Count - 1. So a page that ends exactly on the last row still offers Next. The first-page setup turns LinkPrev off but never checks Next.

I'll switch to ceiling division, (count + recordLen - 1) \ recordLen. I'll wrap it in Math.Max(1, …) so that an empty table still reports one page, which matches what the old formula gave for zero rows. In the first-page path and the later-page handler, Next should be disabled when endIndex >= Rows.Count - 1. In the handler I'll keep the descending sort tied to the strict comparison, so it still runs only when the page is padded past the last row. A page size of zero still divides by zero, as the comment says. Tests should cover 250 rows (3 pages), 200 rows (2 pages with Next disabled on page 2), a single short first page with Next disabled, and zero rows (1 page).